The checkbox rendering code, like several other editor helpers in the library, uses local names that are hard to read or that break our casing conventions. There is a local lambda named `Render` that looks like a method, an all-lowercase `inputattrs`, a vague `chkexpr`, and a throwaway temporary that exists only to be returned. I want these names made clear and consistent with the rest of the codebase so the helpers are easier to read and review. Rendered HTML and behaviour must stay exactly the same.

Ochk builds a display renderer as a local `Func<CheckboxCfg, string>` named `Render` and passes it to `chk.RenderDisp`. The lambda puts `tabindex="0"` on the icon div unless the box is disabled, concatenates the o-chk markup into a local `node`, and returns it. Further down, the checkbox builder runs `Util.InitAttributes2`, takes `cfg.InputHtmlAttrs` into `inputattrs`, and reads the id from it. It marks that input as a hidden `awe-chk` with autocomplete off. Unless `EmptyFalseVal` is set or a value is already present, it adds `value="false"`. Finally it chooses `chkexpr`, which is either the custom `RenderDisp` output or a plain `<input/>` built from `editorAttrs`, and formats everything into `jb.Html`.

Nothing here is broken. The problem is readability. A local named `Render` in PascalCase reads like a call to a member, and other classes in the project have their own `Render()` methods, so the name invites confusion. `inputattrs` does not follow the camelCase used for the neighbouring `editorAttrs`. `chkexpr` says nothing about what it holds, which is the checkbox markup placed inside `awe-display`. `node` adds a line and carries no meaning. So I am renaming `Render` to `render`, `inputattrs` to `inputAttrs`, and `chkexpr` to `checkbox`, and I am returning the concatenated string directly. The same cleanup is happening in the date picker, autocomplete and numeric helpers, which get names such as `MidRender`, `inAttr`/`uiAttr` and `dataVal`, so the vocabulary should match across files.

I am keeping the string concatenation and the `Fmt` template exactly as they are. I could rewrite the lambda to use `Fmt`, or restructure how the display is chosen, but any change to attribute order or whitespace would change the output. This is meant to be a rename-only pass. Inlining `node` is the only structural edit, and it is a pure return of the same expression.

There are edge cases to check. The new local `checkbox` must not clash with a parameter or another local in that method, and I still need to look at the method signature for that. The lowercase `render` lambda is captured and passed the same way as before, so `RenderDisp` gets the same delegate. The comments about the tabindex, the `o-chk-field` class, the `awem.ochk` mod and the hidden "false" value still describe the code after the rename, so they stay. Every later use of `inputattrs` has to be renamed too: the `["id"]` read, `AddIfLacks`, `AddClass`, `AutocompleteOff`, the `ContainsKey("value")` check and the `DictToHtmlAttr` call in `jb.Html`. A missed one fails to compile rather than misbehaving quietly.

A test should pin the exact HTML in four cases: a plain checkbox, one with `RenderDisp` set, the `Ochk` variant both enabled and disabled, and the hidden input's value. That value should be "false" by default, absent when `EmptyFalseVal` is set, and the caller's value when one is given. The input id taken from `InputHtmlAttrs` should also still appear in the output. Comparing output before and after the edit is the simplest way to confirm nothing moved.